Two things misbehave in the reader utility. When the reader-ID (INFO) query throws, DoProcess is left at INFO, so later replies get handled as INFO replies. Also, the Access(P) pre-process check accepts any non-empty password, even one already marked invalid. Both should be fixed.

Right now the reader-ID query sets DoProcess back to CommandStates.DEFAULT only on the success path. If anything throws, the catch block just shows the message, and the state stays at INFO. Whatever arrives next is then read as if it answered the INFO query. The fix is to reset to DEFAULT in the catch block as well. A finally block would also do it, but I'd rather keep the success path exactly as it is and make the reset on failure explicit. A test should force an exception during the query and check that DoProcess ends up DEFAULT.

The Access(P) branch checks only B01GroupPreSetAccessPassword == string.Empty. So a password that is non-empty but invalid, such as one with the wrong length, gets through. I'll switch it to check that ValidationState["B01GroupPreSetAccessPassword"] is OK, the way the other password checks do. The cast will probably throw if that key is missing, so I still need to confirm that the key is always set before this runs. Note that the message still says the field is null.